When the web view's JavaScript or error callbacks fire and no status text element has been assigned to the `status` field, the callbacks throw a null reference exception. Messages should still be logged, and a missing status display should simply be skipped.

In `webViewObject.Init`, both the `cb` and `err` callbacks log the message and then write it to `status.text` and play the `Animation` on `status`'s game object. Nothing checks whether `status` is assigned. If it is null, both callbacks throw once the log call has run. Assigning the status UI is probably optional in many scenes, so the callback should not depend on it.

I'll keep the `Debug.Log` call unconditional and put the text update and animation play inside a null check on `status`, the same way in both callbacks. One alternative is to bail out of setup entirely when `status` is missing, but that would also lose the logging and the web view itself, so it is worse. The guard does not cover a `status` that exists but has no `Animation` component; that case would still throw, as it does now. A test should call both callbacks with `status` unset, expect no exception, and confirm the message is still logged. With `status` set, the text should update and the animation should play as before.